One image in the Prguse library, index 2448, is drawn at the wrong size; it needs to display at 400 by 600. The Title library already corrects an image size this way, so Prguse should handle it the same way and the UI element looks right.

Right now `Prguse` is created with the parameterless `MLibrary()` constructor, so every image in it is drawn at whatever size the library reports. `Title`, though, is built with a tuple of an index and a `Size`, `(728, new Size(336, 420))`, which seems to pin that single image to a given size. Image 2448 in Prguse needs the same treatment at 400 by 600. The simplest fix reuses that constructor form for `Prguse` instead of scaling at each call site that draws 2448, which would spread the fix around and be easy to miss in one place.

Still to check: whether the override applies only to that index and leaves the rest of Prguse untouched, and whether the code that draws 2448 reads the size from the library or hard-codes its own dimensions. If it hard-codes them, that code needs a matching change. A test or a manual check should confirm that 2448 reports 400 by 600 and that a nearby index keeps its usual size.